Command handlers report failures to `ResponseUtil.CommonError` in mixed ways. Some pass `TextType` members, some pass `nameof(ErrCode.X)` strings, and all of them mean the same error keys. The battle-start handler for normal chapters is one of the places still using the `TextType` form. Every handler should report errors through one consistent error-type value, so that error codes stay uniform and easy to find and maintain.

Right now the battle-start command checks several things in order. It checks that the chapter config exists, that the chapter is not already finished (reporting either `Battle_ChapterPass` or `Battle_MaxLevel`, depending on `MaxBattleChapter`), and that the main team exists. It also checks the castle level against `GetLimitLevel`, and that failure passes `limitLevel.ToString()` as an extra argument. Each failure hands a `TextType` member to `CommonError`. Elsewhere, the holy vault handlers pass `nameof(ErrCode.Data_Error)` strings instead. Having two conventions for one concept is the problem.

I'm moving all of these calls to `ErrType` with the same member names: `Data_Error`, `Battle_ChapterPass`, `Battle_MaxLevel` and `Castle_LevelLimit`. I considered standardizing on the `nameof(ErrCode...)` string form, but it loses type safety and is the rarer style. The conditions, their order and the extra argument stay exactly as they are. Only the error identifier type changes.

The same swap has to be made across the part synthesis, jump battle, online reward and holy vault handlers. `ErrType` needs every member these handlers use. I still need to confirm that `CommonError` has an overload taking `ErrType` plus optional arguments, and that each value resolves to the same key the client expects. A test should trigger each failure path, for example a missing chapter or a castle level below the limit, and check that the error key and the limit argument come back unchanged.